The area-type enum for catchment faces has two spellings for the same three kinds: the short codes HF, EF and TwEF, and the long names Haltungsflaeche, Einzugsflaeche and TrockenwetterEinzugsflaeche. Both are used across the code, which is confusing and makes anything that lists or names enum members unreliable. Please make the short codes the only names for these three kinds. Separately, the catchment-area object's Gips checks declare their severity with ValidationType kinds such as ExpressionError rather than plain Error. They should report as ordinary errors, like the uniqueness check on the same object already does.

Today EGipsEinzugsflaechenTyp declares HF, EF and TwEF (TwEF with a Description attribute), and then, on one line, adds Haltungsflaeche = HF, Einzugsflaeche = EF and TrockenwetterEinzugsflaeche = TwEF. These are aliases with equal values, not separate kinds. GipsEinzugsflaecheDO uses only the long names: the default of m_Typ, the switch in SetTyp, the flag test in the type-match method, and the precedence block that derives Typ from IsHaltungsflaeche, IsTwEinzugsflaeche and IsEinzugsflaeche. The display and layer helpers, the GIPS 5 to 7 conversion and the editor's btnNeu_Click also use the long names.

Aliases cause trouble wherever the enum is handled by value rather than by identifier. Which name comes back for a shared value is probably not something to rely on, so enum-to-text conversion, enumeration and Description lookups are unpredictable. Switches also cannot list both names of a pair. Only one set of names should exist, and the short codes are the ones that carry the descriptions, so I keep those and drop the alias line.

The other option is to keep the long names and drop the short codes. That would move the Description attributes and touch every place that persists or displays the codes, so it is the wider change. Deleting the alias line and letting the compiler find every remaining use of the long names is the smaller and more complete route. That covers this class, the display and layer helpers, the conversion call and the navigator's new-record handler. Other files probably use them too and need the same rename. The numeric values do not change, so anything stored stays readable.

One thing I am leaving alone: the display helpers branch on TW_Einzugsflaeche, one of the older-scheme names kept after the alias line, while the domain object uses TwEF. I cannot tell from here whether these share a value. That still needs a look, but it is separate from removing the aliases. The enum's legacy names (All, CatchmentArea, TW_Einzugsflaeche and the rest) stay as they are.

The validation change follows the same idea. In this class, CheckCondition entries for Haltung and Haltungsreferenz, the required Layer reference, and the conditions on Flaechentyp, on GipsObjectExt_Handle having a value, and on CheckDisjunkt all use ValidationType.ExpressionError. CheckUnique already uses ValidationType.Error. The line-configuration validators elsewhere similarly use IntegerValue and StringDB. These names look like descriptions of value kinds, not severities, so these checks are probably not reported as the errors they are meant to be. Each becomes ValidationType.Error. Conditions, messages, categories, Optional flags and the length limit of 255 stay the same. Whether the now-unused ValidationType members can go should be decided after a project-wide search.

Tests should pin down the type handling. SetTyp with HF, EF or TwEF sets exactly the matching flag. The match method answers from each flag on its own, so one face can match several types. The derived Typ follows the order pipe-section, then dry-weather, then catchment, and falls back to EF when no flag is set. A newly created object and a record added through the navigator start as EF. Converting each enum member to its name and back should give that same member. On the validation side, an object with no Layer, or with the disjointness condition failing, should produce an entry with Error severity in the Gips category.